Three rendering problems need fixing. On Linux/macOS under mono, the image helper's output is sometimes not ready when it is read. Anything drawn after the clock text lands shifted. Landscape pictures get the wrong width, which distorts them. The result should be the same on every platform: the helper image in place, elements where they belong, and pictures at their true proportions.

The Windows branch calls NewShell with True as the fourth argument, while the Unix branch, which runs "mono uaimage.exe", passes False. The comment right after says uaimage.png is expected to exist once the call returns. So the fourth parameter is probably the wait-for-exit flag, and on Unix we race ahead before the image is written. Passing True makes both branches behave alike. I should still check NewShell's signature to confirm what that argument means.

In the clock drawing, TranslateTransform with MatrixOrder.Append shifts NewBitmapGraphics by half the form width and 4 px. Nothing undoes it, so every later draw call inherits the offset. Calling ResetTransform right after DrawOutlinedText confines the shift to the time text. Reversing the translation by hand would also work but is more fragile. For landscape pictures, with PictureWidth > PictureHeight, the height is kept and the width comes from PictureHeight / ImageRatio. If ImageRatio is width over height, as it probably is, the width should be PictureHeight * ImageRatio. I need to check how ImageRatio is computed, and whether the portrait branch uses it the same way. Tests should check that a landscape source keeps its proportions and that elements drawn after the clock sit at their untranslated positions.